The ShareSDK setup and the screenshot-rectangle helper in ShareSdkCall1 are hard to read because of names like data, table2, num, num2, rectangle3 and type. They say nothing about what the values hold. getPicRect also builds a full-screen Rect even when it then returns a different one. I want these two methods made readable with meaningful names and simpler flow, and their behaviour must stay exactly as it is. That includes the platform configs passed to ShareSDK and the rectangles returned for each share type.

Right now the startup code fills two Hashtables, one with the Weibo app key, secret and redirect URI for SinaWeibo and one with the WeChat app id for WeChatMoments. They are called data and table2, which tells a reader nothing. getPicRect reads Screen.width and Screen.height into num and num2 and always builds a full-screen rectangle3. It then copies shareType into a pointless local type. For anything other than InfinitMode it returns that full-screen Rect. For InfinitMode it returns a Rect that is half the width and full height.

I'll rename the tables to weiboConfig and weChatConfig. The keys, values and setPlatformConfig calls stay the same. In getPicRect I'll rename the locals to width and height and drop the redundant copy of shareType. I'll build each Rect only in the branch that returns it, which avoids making a Rect that is thrown away. I could have renamed rectangle3 and kept it, but constructing it lazily is clearer. The explicit float casts can go because int converts to float implicitly. width / 2 is still evaluated as integer division before that conversion, just as (float)(num / 2) was. An odd screen width therefore still truncates the same way, and I must not change that to a float division.

There are no callers to update, since the signature and return values are unchanged. A test should cover both branches. For a non-InfinitMode type it should return (0, 0, Screen.width, Screen.height). For InfinitMode it should return (0, 0, Screen.width / 2 truncated, Screen.height), and an odd width is the case worth pinning down.